Native functions declared from script are cached by id once per AppDomain. The cached function stays tied to whichever script engine first asked for it. When a second engine in the same AppDomain declares the same function, it gets back a function built against the first engine's Function prototype rather than its own, so functions leak across engines. The cached entry is also read outside the lock while other threads may be writing to the same dictionary. Each engine should get a function bound to itself, and lookups should be consistent under concurrent use.

Today the lookup checks `pInvokeCache.ContainsKey(id)` under `lockObj` and calls `createPInvoke` only when the id is missing. Outside the lock it then returns `pInvokeCache[id]`. `createPInvoke` emits a new type in `modBuilder` and builds a `ClrStubFunction` on `scriptEngine.Function.InstancePrototype`. So the first engine to declare an id fixes the prototype for every later caller. A second engine gets a function whose prototype belongs to another engine. The read after the lock is also a plain `Dictionary` read while another thread may be inserting into it, which is not valid.

The obvious fix is to rebuild whenever the engine differs, but I can't just rerun `createPInvoke`. It defines a type in the shared module, and defining it twice for the same id would probably fail because the name is already taken. That is why the existing comment keeps the check and insert under one lock. So I'll split the work into two caches. A new `pInvokeMethods` dictionary holds the emitted `MethodInfo` per id and is created once per AppDomain. The existing function cache stays, but an entry is rebuilt when `function.Engine != scriptEngine`. I'm assuming `FunctionInstance.Engine` exposes the owning engine; I still need to confirm that. Inside `createPInvoke`, type emission only runs on a method-cache miss. The `ClrStubFunction` wrapper is always created fresh for the engine that was passed in.

`pInvokeMethods` is only touched from `createPInvoke`, which only runs under `lockObj`, so it needs no lock of its own. I should check that no other caller reaches `createPInvoke` outside that lock. The function cache still holds one entry per id. If two engines alternate, they keep replacing each other's entry and rebuild the cheap wrapper each time. That costs a little but gives correct results, and the emitted type is never redefined. Moving the `return` inside the lock removes the unguarded read. The sibling class with `pinvokeFunctions` and `CreateFunctionInstance` has the same pattern and needs the same treatment.

A test should create two engines and declare the same id in both. Each returned function's `Engine` should match its caller, and the two functions should be different objects. A second declare on the same engine should return the same instance. Both should invoke the same underlying method without throwing a duplicate-type error.